The asset screen looks complete but does nothing. Tapping an asset, choosing Edit from its context menu, opening the asset type picker, choosing a type, and pulling the list to refresh all have no effect. The page also builds its view model without the page service it needs to open the asset detail page. Wire each of these interactions to the view model: selecting or editing an asset opens its details, the picker offers the asset types, a chosen type filters the list, and pull-to-refresh reloads it.

Today the AssetView constructor creates `AssetViewModel` with no arguments, and every event handler (`AssetList_ItemSelected`, `EditMenuItem_Clicked`, `PickerAssets_Focused`, `PickerAssets_SelectedIndexChanged`, `AssetList_Refreshing`) has an empty body. The view model opens the detail page and the new-asset page through `_pageService.PushAsync`, so it needs a real page service. I'll pass `new PageService()` into its constructor, and add the Models using so the handlers can cast to `Asset` and `AssetType`.

I'll keep the handlers thin and put the logic in the view model, as VendorSearchView and JobSearchView now do. Item selection assigns `SelectedAsset`, because the view model's setter drives opening the detail page. I then clear the ListView's `SelectedItem` so the same row can be tapped again. That clearing fires the handler a second time with a null item, which the `as` cast turns into a null `SelectedAsset`, so I need to check that the setter ignores null rather than pushing an empty page. The Edit menu item runs a new `CommandEditAsset`, a `Command<Asset>` that sets `SelectedAsset` from the item's `CommandParameter`. The picker loads asset types only when `AssetTypes` is empty, so each focus does not fetch again. Its index change hands `SelectedItem as AssetType` to `SelectedAssetType`; an index of -1 gives null, which the setter should also handle.

Refreshing runs `CommandRefreshAssetsByType` and then calls `EndRefresh`. The command wraps an async method, so `Execute` returns before the reload finishes. Tests should check that tapping or editing an asset opens details once, that refresh reloads the list for the selected type, and that a cleared selection does not navigate.